The GetShortPathName and mciSendString wrappers never give callers anything back. The native side can't fill a plain string buffer, so the short path and the MCI reply are lost. Callers need the text the API writes, not only the return value.

Right now both extern declarations pass the output buffer as a string. Strings are immutable and are marshalled in one direction only, so anything kernel32 or winmm writes goes into a temporary copy. GetShortPathName returns a length, but the caller's buffer stays unchanged. The existing test passes a string of 260 spaces and checks only the length, which hides this. I could wrap the call and take the result from an IntPtr or char array. But StringBuilder is the usual in/out text buffer for P/Invoke, and it keeps the signatures simple. CharSet.Auto stays as it is.

Callers now have to pass a StringBuilder whose capacity matches cchBuffer or uReturnLength. Any existing call sites probably need a look. The test should check that the temp path is written into the builder as well as the length. It should also check that a missing path still returns 0.